LegacyDirectoryObject has fallen out of step with the APIs it uses. Its Active Directory connection checks and its reading of objectClass from search results probably no longer build. That blocks the wider snap-in wiring from building at all. It should compile again and behave exactly as before, with the domain lookup, LDAP identifier and class selection unchanged.

LegacyDirectoryObject does three things that matter here. When it builds an object from a search result, it reads objectClass, turns it into an object array and takes the last element as the class name. For an AD connection, the domain property returns the DefaultNamingContext cast to ArsDomainDNSObject. Also for AD, it builds the LdapDirectoryIdentifier from Parameters.ServiceName. The AD branches compare against ArsConnectionType.AD, and the objectClass read calls a ToArray extension on whatever GetAttributeValue returns. Both are probably stale: the enum member is now ActiveDirectory, and the extension can no longer be relied on.

I will keep every branch intact and only rename the enum comparisons. The ARS branch stays untouched. For objectClass I will route the value through QConvert.ToArray, which I take to be the project's conversion helper. I am not adding a local cast, because GetAttributeValue may hand back either a single value or a collection. A single-valued objectClass then still yields a one-element array, and the last-element rule still picks the most specific class.

A test should pin down three things. A multi-valued objectClass creates the last class. An ActiveDirectory connection uses ServiceName for the identifier and returns DefaultNamingContext as the domain. A non-AD connection does neither.